SortableBindingList tracks "is sorted" as a separate flag alongside the sort property, so the two can drift apart and IsSortedCore may disagree with SortPropertyCore. The sorted state should always match whether a sort property is set, so bound grids show consistent sort glyphs.

Right now the class keeps a private isSorted boolean next to sortProperty and sortDirection. ApplySortCore sets sortProperty and then isSorted = true. RemoveSortCore sets sortProperty to null and then isSorted = false. That is two fields describing one fact. Any path that updates one without the other, now or in a later edit, leaves IsSortedCore saying the list is sorted while SortPropertyCore is null, or the reverse. I'll drop the flag and have IsSortedCore return sortProperty != null. That makes the property the single source of truth.

I'm not keeping the flag and adding asserts, because deriving the value removes the risk completely. Both mutation sites already assign sortProperty, so they only lose the flag assignment and still raise the Reset notification. One thing still needs a look: whether ApplySortCore could ever be called with a null prop. If it could, the list would now report itself as unsorted. Tests should check that IsSorted is true and SortProperty matches after ApplySort, and that both read as cleared after RemoveSort.